A local game that is left on the player's turn right after the computer has moved does not reopen the way it was left. On reopening it should offer the player's workers alone, with no End Turn button, exactly as at the start of a round, and the player should be able to place a worker, end the turn and play on into the next round. Today only leaving at the very start of a round is covered. Leaving mid-round is just as common, and the game has to carry on correctly either way.

The game model keeps `LastWorkerPlacedPlayer`, documented as "the player who placed the latest worker". The controller clears it only at the end of the worker phase, where the fields' `OccupiedBy` is reset before the breeding phase. Ending an action resets `description.WorkerPlaced`, but the game still names whoever placed last. So after the computer places a worker and ends its turn, the saved game still points at the computer. On reopen, the client probably reads that as a worker already placed in the running turn and offers End Turn instead of the workers. I want to confirm that on the client side.

I'd rather fix the meaning of the field than teach the reopen path to ignore it. I'll clear `LastWorkerPlacedPlayer` where the end action is recorded, right after `WorkerPlaced` is reset, and drop the clear at the end of the worker phase, which becomes redundant. The doc comment should then say the field names the player who placed a worker in the turn that is running, and is empty once the turn has passed. The last end action of a round also clears it, so the round-start case keeps working.

The existing reopen test should cover both points of leaving in one game. It leaves at round start, reopens and checks that a worker is offered and End Turn is absent. Then it places a worker, clicks End Turn and waits for the computer to hand the turn back with a worker available, leaves again and repeats the checks. The worker and End Turn checks are labelled with where the game was left. The test ends by playing on to round 2. I'll reuse `LocalGameTests.OpenMenu` for getting back to the menu.